DispatchDialog no longer compiles. Its unqualified references to the server packet types, the event type enum used to register dispatch event info and the mission table used to sync updated missions, no longer resolve as written. The dialog should build again and keep registering dispatch events and refreshing mission data exactly as before, with no behavior change.

In RegistEventInfo the dialog asks EventInfoManager for elements matching three server event types: Dispatch_Time, Dispatch_RewardItem and Dispatch_RewardPackageItem. The mission-update handler passes packet.UpdatedMissions to MissionTable.AppendOrRefreshSyncData. All four references go through a bare Packets prefix. That prefix probably no longer binds to the server library's namespace from this file. It could be ambiguous with another Packets, or a using directive may be missing. The likely fix is to spell out ServerLibrary.Packets at each use. I prefer that over adding a using or an alias. A using could bring back the same ambiguity, while the full name leaves no doubt about which type is meant.

This is only a change to name resolution. The event types and the mission sync call stay the same, so runtime behavior should not change. The related edits in other files, to gold comparison signedness and to GuildID.Invalid, look like part of the same type cleanup. Other files that use a bare Packets prefix still need a check. The test is that the project compiles and that the dispatch dialog still loads its event elements and applies mission updates.